Several UI tests add a slide through a ribbon button by writing the same inline lambda each time: select the last slide, click the button, take the new slide. The copies have drifted apart. Some check that exactly one slide was added. Others skip that check, or take whatever slide is last. When a click fails to add a slide, those tests go on with the wrong slide, so a failure shows up later and is hard to trace. Every test that creates a slide should add it the same way and fail at once if no new slide appears.

Right now VoteOnNewChoiceSlide does the full routine inside host.Ui. It reads the slide count n and selects slide n if there is one. It clicks btnChoiceS4, asserts the count is n + 1 and returns Slides[n + 1]. ElectionRankingItemInsertsTableOnSlideBeingEdited does almost the same for btnPoll but has no count assertion. It returns Slides[Count], so a click that adds nothing hands back an old slide. NumberBoxTests' TypedScoreReachesTheSlideTags has its own copy for btnChoiceS4, also with no assertion.

I'll lift the stricter version into an internal static helper on AddInTests that takes the Host and the button name. It selects the last slide so the new one lands after it, clicks, asserts the count went up by exactly one and returns that slide, all on the UI thread. Making it static and internal lets NumberBoxTests call AddInTests.NewSlide without needing an instance. An empty presentation still works because selection is skipped when n is 0. The assertion runs inside host.Ui, so that wrapper has to pass the exception back to the test thread. I think it does already, since VoteOnNewChoiceSlide asserts there today.

Both call sites in this file and the one in NumberBoxTests switch to the helper. ShowKeysTests gets some cleanup alongside, but it doesn't touch slide creation. The helper itself is what a test should pin down. Each caller now fails right at creation, with a count mismatch, when the button doesn't add a slide. The btnPoll test still finds its table on the slide PPTEdit reports as being edited.